When I edit a custom text in a cell component through the property panel, the change cannot be undone. A custom text is simply its display string, so it should take part in undo/redo the way other element edits do. Today the edit is applied but no undo step is recorded.

Right now SaveComponentText branches on pComp.CustomTextType. In the CustomText case it compares DisplayString with txtTextInput.Text, calls SetLanguageText, and then every path that does not return early ends in RDReportCommon.OnElementChanged with Nothing as the command, so no undo step is recorded. For a plain custom text the whole state is the display string, so I can build an RDCommandObject that uses set_DisplayString for both directions, with SetDisplayString params holding the old and new values. I have to capture pComp.DisplayString before SetLanguageText overwrites it. The label comes from GetTextFromBW("252", "Text").

I declare the command as Nothing at the top and pass it to OnElementChanged, so the other text types keep passing Nothing. Those types, like ProgramText, carry more than one string, and one setter could not restore them, so they stay non-undoable for now. A test should edit a custom text, undo it, check that the old DisplayString comes back, redo it, and check the new text again.